The GPU temperature code has accumulated noise that makes it harder to read: casts that do nothing, arithmetic like "- 0" in the tray icon text position, a fully qualified type name where the short one works, a wrapper object that is created and never used, and a list copied to an array for no reason. Tidy it without changing behaviour.

The tray update computes the colour index as (int)Math.Floor((float)(card.CoreTemp * nColorLevels / card.MaxTemp)). The division inside is already integer division, so the float cast and Floor only rebuild the same whole number. Plain integer division gives the same index, and the MaxTemp > 0 guard still rules out division by zero. The text position passes "-1 - 0" and "1 - 0", which are just -1 and 1. It keeps -3 when the temperature is above 99. Icon.FromHandle does not need the System.Drawing prefix.

In the GPUInfo constructor, the NvAPIWrapper.NvAPI instance is never used because every call goes through the static NvAPI members, so I can drop it. I can also keep the temperature List directly instead of calling ToArray. Any later use of temps.Length has to become Count, so that still needs a look. The decimal cast on nudIntervalValue is redundant only if intervalValue is an integral or decimal type. No behaviour should change, so a quick check that the tray icon colour, text and tooltip look the same is enough.